For data-modification (MODDAT_CONDOC_RCE) and renewal (RENOV_CE) procedures, the card handled after printing is left as a freshly constructed empty object instead of the card already read for this procedure. Downstream steps should work on the real procedure card so their results are correct.

Right now `ce` is set to a new `CarnetExtranjeria` twice. In the branch for `MODDAT_CONDOC_RCE` and `RENOV_CE`, the code only marks `m_CarnetExtrUlt` as printed through `CarnetExtranjeriaActualizarImpresion`. It never fills `ce`. The else branch presumably looks the card up by procedure number. So for update and renewal procedures, whatever later reads `ce` gets an empty card. Earlier in the method, `ceId` already holds the card read by procedure number, so the fix is to assign `ce = ceId` in that branch. A second remote lookup would only repeat that read.

I am keeping the print-marking on `m_CarnetExtrUlt`, the person's latest card, unchanged. I am also updating the comment so it says that `ce` comes from the earlier read. I still need to check that `ceId` is non-null on these paths. A test should confirm that for both procedure types `ce` carries the procedure's card data and that the print flag still lands on the latest card.